The slab model import code splits every comma-separated record by passing a plain string separator together with a split-options argument. That call form only binds cleanly on runtimes that offer a single-string overload. On older targets, or with stricter compiler settings, it probably fails to compile or resolves to an unintended overload. The import module should build and parse the same way whichever framework the project targets. Field positions, empty-field handling and the values read into slabs, beams, walls, columns, loads and load combinations must stay exactly as they are now.

The file reads a structured text model one record at a time: a header line with units and design code, then slabs, mesh profiles, pressures, geometry line groups, beams, walls, columns, line, point and area loads, and load combination labels. Nearly every record is turned into fields with a call of the form Split(",", StringSplitOptions.None). The fields are then indexed by fixed position, for example astr(1) for a label and astr(2) onward for coordinates or thickness. Correct parsing therefore depends on Split returning one element per comma-delimited field, including empty ones.

The trouble is overload resolution. A Split overload taking a single String separator plus StringSplitOptions exists only on newer runtimes. On the classic framework the candidates take an array of Char or an array of String together with the options. A string literal in the first position then needs an implicit conversion the compiler may reject, or, with Option Strict Off, may bind in a way I would rather not rely on. So the same source can compile on one target and not on another, or pick a different overload silently. That is fragile for code that every model load passes through.

The narrowest fix is to pass the separator as a one-element String array, {","}, and keep StringSplitOptions.None. The Split(String(), StringSplitOptions) overload exists on every framework version the project could plausibly target, so binding is unambiguous. I considered switching to the Char form with a ","c literal. That also works, but the String-array form keeps the separator written the same way it is today and needs no thought about character literals. Rewriting the parsing around a CSV reader is out of scope. It would also change how quoted commas behave, which this code does not handle now and should not start handling quietly.

Behaviour should be identical. A one-character string separator splits exactly where a comma character would. StringSplitOptions.None still keeps empty entries, so a record with consecutive commas still yields the same number of fields and the positional indexing still lines up. The double-quote stripping applied to line and point load fields is a separate step after the split and is unaffected. Lines that go through LTrim first keep that order. Quoted fields that contain commas are still split on those commas. The converting calls such as CSng, CShort and Val see the same strings as before.

Every Split call in this module uses the same pattern, so I want all of them changed together rather than leaving a mix. The header read in the Using block, the per-entity loops and the load combination loop all need the same treatment. Other modules in the project probably read files the same way and may carry the identical call. Those still need a look so the whole project builds under one target, but that work is separate from this file.

A test should load a representative model file and compare the populated SLABS, BEAMS, WALLS, COLUMNS, GEOMETRYLINEGROUPS, AREALOADS and load combination labels against known values. At least one record should contain an empty field between commas, to pin down that the field count and positions are preserved. The project should also be built against each intended target framework to confirm that the split calls compile and bind to the String-array overload everywhere.